When I add the first budget level ("添加预算级别") while sm_l holds only the reserved level 99, clicking the save button does nothing. No row is inserted, no message appears, and the dialog stays open. The first real level should be saved with bid 1 so that numbering starts cleanly.

The add handler picks the next bid by querying sm_l for the highest bid other than 99 plus one. When that query returns no row, reading Rows[0] throws, and the empty catch leaves id at whatever the constructor set. If no bid was passed in, id stays null, the `if (id != null)` guard skips the insert, and the user gets silent failure. That is exactly the case of a fresh table containing only 99.

The smallest fix is in the catch itself. If id is still null there, I set it to "1", and I keep a constructor-supplied bid when there is one. I prefer this to restructuring the query with something like a coalesce, because it keeps the existing fallback to the constructor's bid intact. After the fix the null guard is effectively always true, but I leave it in and update the comments. The test should save aside sm_l, delete everything except 99, add a level through the menu, assert its bid is 1, and then restore the table.